Several small faults in the main window need fixing. The firewall warning asking the user to restart as administrator appears even when the firewall rule already exists. Some InsERT GT connection errors show "Nie rozpoznano kodu błędu" although the error table does list them, because their code can arrive in the unsigned form. Resizing or moving a grid column that is missing from the saved layout crashes the handler. A registry key that is opened in one check is never closed. Users should see only warnings that apply, get readable error text, and not hit crashes.

I start with the firewall branch. When the rule is missing and the program can add it, the rule gets added. Every other case falls into the final else and shows the warning about running once as administrator. That includes, probably, a non-admin user whose rule is already there from an earlier admin run. The fix is to show the warning only when `czyMamyReguleJuz` is false. A user with the rule in place then starts the program with no prompt.

`sferaGTblad` takes an Int64 and switches on `Math.Abs(numerBledu)`. Codes such as 2147216597 work, because the negative HRESULT is just the negative of the case label. Some labels, like 2147749632, are the unsigned 32-bit form of the code. A negative int such as -2147217664 becomes 2147217664 after Math.Abs, which matches nothing. I could add a second set of case labels, but that doubles the table and the two halves would drift apart. Instead, in `default` I retry once with `numerBledu + 4294967296L`, but only when the value is negative and not below int.MinValue. The retried value is positive, so a second miss goes to the plain "Nie rozpoznano kodu błędu" text and the recursion cannot loop. Positive inputs and values outside the int range are never retried. Codes that already match by absolute value are not affected, because they never reach `default`. The caller still shows `Math.Abs(ErrorCode)` as the code, so the displayed number matches the case labels only up to int.MaxValue. I will say that in the comment there and in the summary, and not change the displayed code.

In the column change handler, `Array.IndexOf(p, e.Column.Name)` gives -1 for a column that is not in the saved list. Writing to `s[kom]` then throws. I will guard the write with `kom > -1` and still join and save the existing entries. The column is then left out of the saved layout, so it will be hidden at the next start, and the comment will say so. Adding the missing entry would be another option, but it changes what the saved key holds, and that is more than this fix needs.

The method that returns `r = true` opens a registry key and does not close it in that branch. I will close it right there. The other branch probably has no usable key, but I should check that it does not leak a handle too.

For tests, `sferaGTblad(-2147217664)` should return the message for 2147749632. `sferaGTblad(-2147216597)` should return its message as before. A positive code that is not in the table should return the default text without recursing. A column event for a name that is not in the saved list should save without throwing. Startup with an existing rule and no admin rights should show no warning.